When the node refuses authorization, for example because the login token is invalid, the authorize flow reports the refusal but leaves the newly created local database file behind. The next startup then probably treats the host as configured. A refusal should clean up the same way other failures do, so the host stays unconfigured.

In the server's authorize flow, `pos.authorize` failing leads to a call to `ended(new CeException((R)authorize))` followed by a return. The existing comment says this skips the deletion of the new database file that the exception path performs. The refusal therefore leaves a local database behind. The cleanest fix is to throw the `CeException` so the refusal goes through the same exception handling, which deletes the file. Duplicating the deletion at the refusal site would keep two cleanup paths. I'm assuming the catch path passes the exception on to `ended` unchanged, so callers still get the node's message. That needs a look.

To test this, `TestHosts.Authorize` gets an optional `alToken` that overrides the login's token. A new test passes "unknown" and expects a `CeException` whose message is "登录凭证无效". It also checks that `LocalDb` does not exist and that starting the host stops at `Init.State.NotConfig` rather than Succeed or Fail.